Each air handling unit object carries a copy of the customer's connection details, even though every routine that needs those details already receives them explicitly. The unit should hold only unit data, so stale or duplicated customer details cannot drift apart or travel with serialized units.

Today the PluginAhu built for the project skeleton is created with CustomerData set. The insert path assigns ahu.CustomerData again just before calling BelviLixMgr.InsertAhu. The reading code deserializes a PluginAhu and then attaches customerData to it. Yet InsertAhu and WriteAhu already take customerData as a parameter, so the property on the unit is redundant state. It is probably also picked up when the unit is serialized into the project XML. I want the unit to be a plain data object and customerData to flow only through method parameters.

So I stop setting CustomerData in the skeleton initializer, at the insert site, and after deserialization. InsertAhu no longer returns the ahu, since callers already hold it. Any remaining reader of PluginAhu.CustomerData has to switch to the passed-in value, and that still needs a check across the project. A test should round-trip a unit through serialization and confirm that inserting and writing still use the customer passed in.